Daily specials break when the phone's language changes between two game starts. The saved sale times are written and read in the device language's date text, so a different language misreads them. Saved times should read correctly under any language, with older saves still loading.

Today cShopManager saves the rounded sale time with plain DateTime.ToString, which uses the current culture. On load it calls Convert.ToDateTime, then re-parses entry 6 of GetDateTimeFormats. That assumes the same culture wrote the text, and that the culture's format list has a usable entry at index 6. Once the culture differs, the text from a ko-KR save may fail to parse under en-US, or parse to the wrong date. I will write the culture-invariant sortable "s" form and read it with TryParseExact under the invariant culture. That also removes the index-6 round trip. Older saves are still in the device culture's text, so when the exact parse fails I fall back to Convert.ToDateTime.

The same pattern probably exists in cPickManager and cFarm, and the job timer probably needs a look too. Those should get the same treatment. The shop test should clear Daily48Time and NowTime, enter the lobby under ko-KR, enter again under en-US, then restore the culture. It should then check that the DailyTime label still shows a sane hour count.